If syncServerConfig has already filled a table from the server, the bundled protobuf bytes loaded later by loadBytesOnAndroidOrIOS overwrite localArray with local data. The server's version of the table gets lost. Once the server config is present, the late bundled load should leave that table alone.

Right now loadBytesOnAndroidOrIOS assigns localArray in its success callback every time, whatever the cache already holds. The doc comments describe this: the bundled table is set and localDic is never touched, and one of them adds that whichever of this callback and syncServerConfig writes localArray last wins. When the asynchronous bundled load finishes after syncServerConfig, localArray ends up holding bundled data while localDic still holds the server table. GetById may answer from the server dictionary while anything that reads localArray sees different rows. I can use a non-null localDic as the signal that the server data has arrived, probably because syncServerConfig is what builds it, though I still need to check that in each helper. So the callback assigns localArray only when localDic is null.

I'd rather guard the write than clear localDic, because clearing it would throw away the server's data. The failure path is unchanged and still only logs. The same guard and comment update belong in every generated CsvHelper; several use lambdas and others use delegates. A test should run syncServerConfig first and then the bundled load, and check that localArray keeps the server table. It should also check that when the bundled load comes first, the bundled data still gets set.